Reading spontaneous synaptic activity results breaks when stored data is incomplete. If an object has no intensity rows, or a site has stored color metrics but no stored mean intensity trace, the read throws KeyNotFoundException partway through and the caller gets nothing more from it. The write path can legitimately produce objects with no intensity rows, so these reads should treat missing intensities or traces as empty and carry on.

When includeObjectIntensities is set, the object reader indexes intensitiesByObject[objId] directly. The existing comment says this throws KeyNotFoundException for an object with no intensity rows, and also notes that InsertSsaObjectIntensities writes no rows when an object's Intensity sequence is empty. So our own writer produces data the reader can't read back. GetSsaColorMetricsWithMeanIntensities has the same problem: for each swell/site pair that passes the swells filter, it indexes meanIntensitiesBySwellSite[swellSitePair] and throws when metrics were stored without a trace. Both methods are lazy iterators, so the exception comes out of enumeration after some items have already been yielded.

I'll switch both lookups to TryGetValue and use a fresh empty List<float> on a miss. An empty list, rather than null, fits what the writer treats as "no rows". Round-tripping an object with an empty Intensity sequence then gives back an empty sequence, and downstream code gets something it can enumerate. I'll also rewrite the XML summary and the inline comment so they describe the empty-list result instead of the exception. A fresh list per miss avoids sharing one mutable instance across objects.

One thing to check: JDbTypeConverter.Convert(metrics, values) has to accept an empty trace without failing or dividing by a zero count. That needs a look. Tests should write an object with an empty Intensity sequence and read it back with intensities included, expecting an empty list. Another should store metrics for a site with no trace and confirm every matching task is yielded, with an empty trace for that site.